When an MDX model is converted to the Bentley domain and back, manholes do not keep their values. Their cover level, their easting/northing and their structure diameter come back wrong, because the node and manhole fields label MDX numbers with the wrong units. A round trip should preserve the levels and positions in metres and the diameters in millimetres.

Right now the Node class declares HMIGeometry, Physical_InvertElevation and Physical_GroundElevation in UnitIndex.Feet. The MDX file supplies those numbers in metres, and the Bentley2ToMDX node map already reads the elevations back in Meters. So each value probably gets converted as if it had been feet, and the round trip scales it. The fix is to declare the field in the unit the number really arrives in, which is Meters for all three. Converting the values on import would be the other route, but it would leave the field labels wrong for every later reader.

The manhole's structure dimensions have the same fault: their comment says metres, but the MDX manhole supplies millimetres, so they become Millimeters. Other geometry that stays in feet should have that stated explicitly, namely the catchment and the pipe's function field. That means FunctionFieldDefinition has to carry a unit and keep it through Copy. The test should round-trip MH-1 and check the ground elevation of 12 m, the diameter of 1200 mm and the easting of 100 m, with the geometry field's working unit set to Meters.